Validation in the process validators misbehaves in two cases. An empty member name yields no result key at all, when it should give the key of the value itself. If a node's validator throws, the node is left detached from its owner and member name, which corrupts the process tree for later use. Both should be fixed.

The key creator looks up memberName on the value's type with GetProperty and returns null whenever the lookup fails. An empty string never matches a property, so a caller that passes "" to mean "the value itself" gets no key. That is wrong: "" should fall through to building the key from the value's own path. Only a non-empty name that the type does not declare should still produce no key. So I keep the null return for a missing property and exempt the empty name. The code further down then has to handle a null property when memberName is "". That needs checking, probably by using the value's own object path. A test can compare CreateKey on a node against that node's ObjectPath.

In the node validation method, when allParentPath is false, the node's Owner and MemberName are stored in temporaries and then restored after validator.Validate and ResultFormatKey. If either call throws, the restore never runs. I move the restore into a finally block so it runs on both paths. The exception still propagates, and in the throwing case results stays null but never reaches the later null check. A test can force a validator to throw and then assert that Owner and MemberName are back.